The license reader still uses the old, generic feature enumeration to pick values out of a license: DACR, remote client count, third-party count, mobile connections and serial number. The features are being regrouped so that SOLRAVIK product features have their own enumeration, separate from the programming features. Until this reader follows that split, it no longer lines up with the parser and its tests.

The wanted outcome is for every lookup to use the SOLRAVIK feature type. The values callers get back, and the order of the summary string, must stay exactly the same.

Today most public readers in this class go through one of two private GetLicenseInfoValue overloads. This includes ReadNumberOfRCAllowed, ReadNumberOf3RDPartiesAllowed, ReadNumberOfMobileConnections, IsBasicControlEnabled, GetSOLRAVIKSerialNumber, the DACR flag reader and the comma-separated summary builder. Both overloads take a LicenseFeature as their first argument. The single-brand overload wraps the brand in a list and delegates. The list overload switches on the feature and copies the matching property off customPropertiesParser. The switch covers DACR, RemoteClientAllowed, ThirdPartyClientAllowed, SerialNumber and MobileConnectionsAllowed. For DACR, the sendOfLicenseId argument picks which flag is read.

The need comes from how the features are being grouped. The parser tests now refer to SOLRAVIKFeature.DACR and to a separate ProgFeature.CustomLabelEdit. Both go through CustomParametersParser.GetEnumDescription. So the product-level features probably live in their own SOLRAVIKFeature type, apart from the programming features. This class only reads product-level values, so SOLRAVIKFeature is the type it should take. I will rename the parameter type on both overloads, every case label in the switch, and every argument at the call sites.

There are easier routes, but I don't want any of them. I could keep a LicenseFeature name alive through a using alias. I could also cast between the two enums at the boundary of GetLicenseInfoValue. Both would compile. But an alias hides which group a value belongs to, and that split is the whole point of the regrouping. A cast would tie this class to the two enums keeping matching numeric values, and nothing enforces that. A straight rename keeps the switch typed, so a value from the wrong group cannot reach it without an explicit conversion.

The behaviour must not move. Each case still reads the same parser property. The DACR selectors stay as they are: 0 for the DACR flag, 2 for ControlEnabled and 5 for SuppTrafficEnabled. The callers keep passing -1 for the other features. The summary string still appends version, DACR (0), DACR (5), remote clients, third parties and DACR (2), each followed by a comma, in that order. The method comment says 0 is the fallback for an invalid license, a missing parser or an unknown feature. That fallback stays as it is, because none of it depends on the enum's name. I am relying on the member names DACR, RemoteClientAllowed, ThirdPartyClientAllowed, SerialNumber and MobileConnectionsAllowed existing on SOLRAVIKFeature. I will confirm that before building.

Outside this class, any other code in the project that still names LicenseFeature needs a look and must move to the same type. That probably includes the parser's description lookup and any other service that switches on features. The description attributes on the new enum should keep the same XML element names the parser reads. The test shows that SOLRAVIKFeature.DACR must describe as "DACR" and ProgFeature.CustomLabelEdit as "PROG_CUSTOM_LABEL". If a description drifted, the parser would quietly fall back to defaults rather than fail.

For tests, the parser suite already checks that feature values and limits are read, that defaults hold for bad, malformed and empty input, and what the enum descriptions are. Through this class I would add tests that the counts, the serial number and the control flag come back unchanged for a parsed license. I would also pin the exact field order of the summary string, so a mistake in the rename cannot swap two values without a test failing.